When a selection filter list contains a term that renders as empty text, the filter string that is built can lose its AND. For example, [A, empty, B] yields "AB". Skipped empty terms should not break the joining. The two real filters should come out as "A AND B", so that the query text stays valid.

Right now ToString walks the collection and skips any item whose ToString is empty. When it decides whether to put " AND " before a SelectionFilter or SelectionFilterIN, it looks at this[i - 1], the raw item just before it. If that item rendered empty, it is often not a SelectionFilter, SelectionFilterIN or SelectionCloseBracket, so no AND is written and two terms run together. The same check on i > 0 can also put a leading " AND " in front of the first rendered term when every item before it was empty, as long as the item just before it is one of those three types. The comment even calls out this raw-preceding-item behaviour.

I'll keep a reference to the last item that actually got appended. I'll use it both for the "is there a predecessor" test and for the type check, and update it only when something is appended. Searching backwards for a non-empty item would mean calling ToString again, so this is simpler. Tests should cover [A, empty, B] giving "A AND B", a leading empty item giving no leading AND, and [A, OR, B] staying unchanged.